On the material property form, the label "Thermal Coefficient of Expansion (1e-6 in/in/F):" is too narrow for its text, so it probably wraps or gets cut off next to its input box. The full caption should read cleanly beside its field, matching the sibling forms that share this layout.

Right now label42 sits at x=8 with a width of 272, and numTxtBoxThermalContraction starts at x=312 on the same row at y=56. The label's text is long and includes a unit string. At that width it probably doesn't fit on one line at the form's font, so the end of the caption is clipped and the user can't see the units.

I'll widen label42 to 304, so it ends at x=312. Then I'll move the text box to x=320, which leaves an 8-pixel gap rather than having the box butt against the label. Shortening the caption would fix it too, but it would drop the unit information, so I'd rather keep the text as it is.

Other forms declare the same label42 and numTxtBoxThermalContraction with identical values, and they get the same adjustment so they stay consistent. I still need to check that the wider row doesn't push the box past the container's right edge or overlap other controls. A quick visual check at the default DPI should confirm the caption shows in full.